The plugin's menu offers only "Open Help Document". Users have no way to turn elevation text labels on a layer into COGO points, or to match existing points with nearby elevation texts. Both should be available as commands and as entries in the menu, so survey drawings can be processed without manual point entry.

The command class currently has a menuItems table with a single entry that maps "Open Help Document" to CHNOPENHELPDOCUMENT. There is one CommandMethod, which opens the PDF through Utilities. The conversion logic lives in ConvertCOGOPoints and MatchCoGoPoints, so this class only needs thin command wrappers plus new menu rows. Conversion is simple: CHNCONVERTCOGOPOINTS calls ConvertCOGOPoints.CmdConvertCogoPoints, and its menu row uses "Convert Texts to COGO Points".

Matching needs typed command-line input with re-prompting: radius, a yes/no answer, a retry radius, a second yes/no answer, then a group name. For that reason I don't point the menu at CHNCOVPOINTS directly. The menu row names CHNDOCOVPOINTS instead, and its handler, DoCovPoints, sends "ChnCovPoints " to the command line, which then runs the real CHNCOVPOINTS command. MatchCoGoPoints provides this through acedCommandS. The tests should pin down several things. Conversion should give one point per numeric text, minus the pick offset, all in a layer-named group. A larger retry radius should link the farther point. A smaller retry radius should leave that point out. No polylines should remain, and a blank group name should fall back to "Group".